When Connect is called with an explicit database configuration, the existence check looks at the saved user configuration's path, not at the path passed in. Connecting to a supplied database file then fails or behaves wrongly whenever the two differ. The check should use the path the caller provides.

Right now the method first checks that Storage.Storage.TheUserConfiguration.DbConfiguration.Path is non-empty and exists on disk. Only then does it call TestConnection(dbConfiguration.Path) on the argument. The comment admits the two are the same object only for the parameterless overload and Connect(DatabaseTypes). With any other configuration the gate tests one file and the connection opens another. A valid supplied path can be rejected because the saved path is empty or missing. A bad supplied path can also get past the gate because the saved one exists. Checking dbConfiguration.Path for both makes the gate match what is opened. The overloads that pass the stored object are unaffected.

The fall-through still blanks the stored configuration's path, not the argument's. I'm leaving that as it is, so a missing explicit file clears the saved path. That behaviour still needs a look. I'll reword both comments to match. A test should pass a configuration whose existing path differs from an empty or nonexistent saved path and expect the connection to be attempted. The reverse case, a missing explicit path with a valid saved one, should return false.